The ROM COP result chart builder labels its two series data lists as "min" and "max", but the two values it plots are the mediolateral and anteroposterior components of the centre-of-pressure range, not a minimum and a maximum. Anyone reading or extending this reporting code gets misled about what each series means. Rename these so the code states what is actually plotted, and tidy the overview-data sorting return while there. Chart output must stay exactly the same.

AddResultsOfROMCOP walks the relevant session results and calls GetROMCOPResults on each one. It puts results[0] into a list called minData and results[1] into one called maxData, then adds them as two series named from names[0] and names[1], with colour indices 0 and 1. The callers pass names describing the two COP axes, so index 0 is probably mediolateral and index 1 anteroposterior. That makes "min" and "max" wrong: nothing here takes a minimum or a maximum. I'll rename the lists to mlData and apData. The indexing, the series names, the colour indices and the order the series are added in all stay as they are, so the rendered chart cannot change. I'm not renaming the names parameter or touching AssessmentElement. The fix is local to this method, and its signature stays the same, so callers are unaffected.

In the overview builder, the method sorts overviewData by GameName, assigns it back to the local, and then returns it. Returning the sorted list directly does the same thing with less noise. The comment about ConfigureChartForOverview relying on the order stays next to it, because the sort is still load-bearing. Both changes are behaviour-neutral. If a test exists, it should check that series 0 holds results[0] with names[0] and colour 0, that series 1 holds results[1] with names[1] and colour 1, and that the overview list comes back ordered by GameName.